Picking up an energy item outside a boss battle plays the speed-up sound, particles and the hero's "got item" sprite, but the hero does not actually fall any faster. The item should give a real speed boost that matches its effects, and it should apply only once per item.

When the hero touches an ENergyScript item outside a boss battle, the trigger handler plays the getSpeedItem sound. It calls hero.SpeedUpPTCPlay and switches the hero sprite to GetItem for 0.5 seconds. Then it sets doneGet and breaks the item. Nothing in that path changes the hero's speed, so the pickup is purely cosmetic. The fix is to call scrollMng.HeroSpeedUp(1.0f) alongside the effects. That puts the real speed-up inside the same guarded block, before doneGet is set, so overlapping triggers cannot stack it. I route it through the scroll manager's speed-up rather than touching the velocity directly, because enemy breaks probably use that same path and it keeps limits and the speed label consistent. I also update the class summary to say the item speeds the hero up.

A test should collect an energy item after breaking a unit. It should check that the line effect is playing and that heroParentOfParent_CurrentVelocity drops by exactly 1 from its value just before the pickup. It should also check that no errors are logged.